When a Provisorio process is still open, the "create process" button check should not report that a Real process can be started. Today the check may ignore open processes of the other type. It should return an error and disable the Real option, so the two kinds of process never overlap.

The create-process test already covers the Real cases. It creates a Real process and expects a second CrearProceso to fail. It checks that the proceso table holds "0,15;1,1": process 1 is a Provisorio in state 15, and process 2 is a Real in state 1. What it never covers is an open Provisorio after that history. The validation behind ValidacionCrearProcesoBtn probably looks only at the latest Real process, or picks the process by type, so an unfinished Provisorio would not block a new Real. Since the ajuste calculation now reads from the last Real process even when a Provisorio sits in between, the two types must not run at the same time.

The fix belongs in that validation. It should treat any process that is not finished as blocking, whatever its type, not just the latest Real one. I still need to confirm which state ids count as finished. In the existing history, state 15 does not block the creation of process 2, so 15 probably means finished. To pin this down in the test, I rewrite process 2 as a Provisorio in state 11 and call the button check again. It should return hasError true and estadoR false. I leave estadoP unasserted because its expected value there is not settled.